Some city-scene tests make their own cars by instantiating entries of the handles' car prefabs. One test runs a car into a zombie, and another hits a car whose driver is seated. The real city already spawns its cars, so these tests drive extra copies that the scene never sets up. The tests should use the city's own car instead, so they exercise what players actually meet.

Today the zombie-knockdown test calls Object.Instantiate on h.carPrefabs[0] just behind the zombie and sets its Rigidbody velocity to 20 along z. The driver test instantiates the same prefab at z 92, seats people[4] on its first sitPoint, calls Init with that car, and then shoots it through VehicleHit.HitVehicle. Each spawns a fresh car beside the ones the city already made. Those extra cars probably skip whatever registration the spawn does, such as minimap icons. The other test files are moving to found scene cars too: the weapon tests look up "Car N(Clone)", and the minimap test uses c.Car(). So I'll follow suit and use h.Car(), the player's car, moved from its spawn to the positions these tests need.

In the first test I set h.Car().transform.position to 3.5 behind the zombie and keep the same velocity. In the second I take CarComponents from h.Car(), move it to (0,0,92), and route Init and HitVehicle through parts.transform and parts. One point still needs a look: whether the player's car can sit in the zombie's path without its old spawn position or a seated player interfering, and whether teleporting a Rigidbody by its transform settles before Engine.Run. The assertions stay as they are: the zombie is deactivated, and the driver reaches AIStates.shoot before time 8.